Two tests in the accounting test class, DistributionGridShowsItsValues and AccountCellTakesTheCursorFromAnUntouchedAmount, each repeat the same four-step setup. Each opens Post Vendor Invoices for a NET30 vendor, sets the document date to 3/2/2026, types invoice number INV77 and enters a total of 250. Having this block copied in both places makes the tests harder to read, and the copies can drift apart if the invoice scenario changes. The setup should be written once and shared, and both tests should keep exercising exactly the same form state they do today.

Both distribution-grid tests start by calling NewRunFolder and then ShownWithVendor("NET30"). They then drive the form through CallPrivate: txtDocDate_ReturnDate gets #3/2/2026# with True, False, False, and txtTransnum_UsrEntry is called twice, once with f.txtTransnum and "INV77" and once with f.txtTotAmt and "250". Only after that do the tests reach their real subject, which is f.dgPblDist. The setup is the same in both tests, character for character. It also shares the invoice data (INV77, 250, 3/2/2026) with the PostInvoice helper, so the tests and that helper are all built around one scenario.

I'll move the sequence into a private shared function next to ShownWithVendor and have it return the form. Its summary comment will say that the invoice is entered and the distribution is open, so a reader can see at a glance what state the grid is in. I don't want to route PostInvoice through it. PostInvoice takes a terms parameter and does more than enter the invoice: it posts to account 500 and answers dialogs. Forcing it onto a NET30-only helper would either need a parameter or change its behaviour. The new function stays fixed to NET30 because both callers use NET30, and adding a parameter now would be speculative.

The calls have to happen in the same order with the same arguments, because later steps probably depend on earlier ones; the amount entry, for example, likely fills the first distribution row. NewRunFolder stays in each test ahead of the helper call, so each test still gets its own run folder before the form is created. There is no new behaviour to test. The check is that both tests still pass unchanged: the grid cell at (3, 0) still renders dark pixels, and the account-cell cursor test still starts from the same grid state.